The document importer refers to document types and document families under several names for the same thing. One place says a sales order, another a customer order. A supplier order has more than one spelling. The sales/active family is called "sales" in some places and "active" in others. A subcontracting order also appears under two names. The shared type and family names have been settled, so every importer condition needs to use them. Import behaviour must not change for any source and destination pair, including row preselection, trailer and CodaPA copying, agents and coordinate stripping.

In this file the import routine branches on the source and destination document types and on the two document families. Several checks use TipologiaDocumento.OrdineVendita. One is the rows-only quantity preselection toward DocumentoTrasportoUscita. Another fills the trailer from Preventivo. A third is the order-to-supplier branch, and the same name also gates LeggiContoAnagraficaRiferimento. The supplier order is TipologiaDocumento.OrdineFornitore, both as a destination and in the source check that leads to EliminaCoordinateOrdineFornitore when the destination is BozzaOrdineFornitore. The sales family is TipoFamigliaDocumento.Vendite, used where CodaPA is read from Tables[7] and where agents are copied from Tables[4].

The sibling query builders spell the same family Vendita, Attivo or Passivo, and the subcontracting order OrdineTerzista. So one concept carries several names across the importer. The settled vocabulary is probably defined elsewhere: OrdineDaCliente for the customer order, OrdineAFornitore for the supplier order, CicloAttivo and CicloPassivo for the families, and OrdineLavorazione for the subcontracting order. This file already uses OrdineLavorazione in the preselection condition, so that one stays as it is. DocumentoTrasportoUscita, DocumentoTrasportoEntrata, Preventivo and BozzaOrdineFornitore also keep their names.

I want a strict one-to-one rename of each reference and no logic changes. I could keep the old members as obsolete aliases with the same values. That would let old and new spellings live side by side, and mixed spellings are exactly the problem here. So every reference moves to the settled name, and each boolean expression keeps its exact shape: the same && and || grouping and the same operand order. The family checks compare both mFamiglia and mFamigliaSource. Both sides have to become CicloAttivo, or the CodaPA copy would be skipped or made wrong. The CodaPA branch casts the entity to DocumentoVenditaEntity, and that cast is only valid if CicloAttivo really is the old sales family. In LeggiContoAnagraficaRiferimento the comment says the && order delays the casts to DocumentoVenditaEntity, and that ordering must stay.

The other query builders need the same treatment. Their {T}, {R}, {DR}, {DM} and {DE} replacements pick the ATT or PAS tables by family, and the QtaProdotta and ChiusuraAValore columns split by family too. Those still must agree, or the CTE stops grouping. The OrdineTerzista checks that choose detail level 2 become OrdineLavorazione. I also still need to check whether these enum values are ever stored or compared by name, for example in settings or serialized data. If the integer values stay the same, stored numbers keep working, but text lookups by name would break.

Edge cases to keep in mind: the preselection still applies only when QuantitaDaImportare is greater than zero and only in the rows-only branch. The agent copy still applies in rows-only mode while CodaPA still needs headers. The coordinate stripping must still run only for a supplier order going to a draft.

Tests should run each source and destination pair through the import and compare against results taken before the rename. They should cover customer order to outgoing DDT with a positive quantity, estimate to customer order, customer order to supplier order, and a sales-to-sales import for both CodaPA and agents. They should also check a supplier order to a draft order with the coordinates removed, and the reference account read for a customer-order source. The generated SQL for active and passive sources should still name the same tables and columns.